The graph and scatterplot plugins no longer build against the shared mote and chart definitions, whose flag and time-range names now differ from the ones the plugins use. Both plugins should compile again and still plot only the nodes the user has checked.

Two places in this file decide which nodes to plot with `(i.m_flags & 4) > 0`. The first builds or removes plots. The second appends the latest values. The shared `MoteFlags` is probably an enum now, since other code ORs named members into `m_flags`. If so, C# rejects `&` between the enum and the integer literal 4, because only a constant 0 converts implicitly.

I could swap the literal for the named member, as the menu and config code already does. Instead I cast `m_flags` to int and keep the 4. That preserves the exact bit test these loops already make, without relying on which member name ends up holding that value. Before settling on this, I still need to confirm that the plot flag's value is still 4. A node with other flags set as well must still pass the test, and the cast keeps that behaviour.

The scatterplot filter needs the same cast. The renamed `ChartTimeRange` and `MoteFlags` members also have to be updated in both plugins' menu and config code. `NodeListUpdate` in the graph plugin's form should start a node update, so that checking or unchecking a node adds or removes its plots.

A test should check three things:
- a flagged node gets a plot and receives appended values;
- an unflagged node's plot is removed;
- toggling a node in the list updates the chart.